When mapping a row in TryLoadqueueclientByClientID fails, the error is logged and swallowed. Callers then get null, which looks like "not found", or a queueclient that is only partly filled. The failure should reach the caller so that bad data is never mistaken for a valid or missing client.

Right now the catch block in TryLoadqueueclientByClientID logs the exception through LogHelper.Log.Error and carries on. The method returns whatever it has: null if the failure came before the object was created, or an object filled only up to the failing field. LoadqueueclientByClientID treats only a null result as "not found". So a mapping error can pass as a missing client, or a half-built client can pass as a good one. The fix is to rethrow after logging, using a bare throw so the stack trace is kept. The existing finally block still closes the connection, which the comment there says matters because MySql.Data allows only one open reader per connection.

Returning a sentinel value or setting an error flag would make every caller check for it, so throwing is simpler. The doc comment and the comment in LoadqueueclientByClientID need updating to say that mapping errors now propagate. Callers that relied on the silent null probably need a look. Tests should check that a row with a bad field throws and still closes the connection, and that a missing ClientID still returns null.